The network command and RPC dispatch handlers in Enemy cast their incoming object to Enemy by first casting it to object and then to Enemy. The intermediate cast adds nothing, makes the handlers harder to read, and draws analyzer warnings about redundant casts. The same pattern, along with other needless casts and wrappers, appears in several other classes across the project. The handlers should read cleanly, with a single cast to the target type, and every command and RPC should dispatch exactly as it does today.

Each static invoke handler in Enemy takes a generic network object. It checks whether the call is allowed in the current context. If it is, it casts the object to Enemy and calls the matching method: CmdGetLevel, RpcSetLevel, RpcStartDir, RpcBomb, RpcStartStun, RpcMove, RpcShoot, RpcStunPlayer or RpcBombPlayer. Some handlers pass arguments read from the NetworkReader. The cast currently goes through object first. When the parameter's static type is a base class of Enemy, which is probably the case here since these are network behaviour callbacks, a direct downcast compiles and runs the same runtime type check. Going through object only matters when the source type is unrelated to the target, such as an open generic or an unrelated class. That does not apply here, so the detour is noise.

I'll cast straight to Enemy and leave everything else alone. The guard branches, the order of the reader calls in RpcMove, and the (int) conversion of ReadPackedUInt32 all stay as they are. Argument evaluation order matters for the reader, and I'm not touching it. The other option is a pattern match or an as-cast with a null check. That would change the failure mode from an InvalidCastException to a silent no-op, which is a behaviour change I don't want to sneak into a cleanup. If a direct cast somewhere fails to compile, that tells me the declared type isn't in Enemy's hierarchy, and I'd need to look before simplifying that one.

The same cleanup goes through BaseScript, LevelManager and MultiNetworkLobbyPlayer, which use the same double-cast pattern. A few related spots follow it: an explicit GameObject cast on Instantiate, float casts on texture width and height, redundant parentheses around a Close call, and an explicit Action wrapper around a lambda passed to Array.ForEach. None of these should change runtime behaviour. A check should confirm that the project still compiles, and that each command and RPC still reaches its target method with the same arguments in the same order.